The combo box on the mode tab is named languageComboBox, but it holds the cut-power rule actions (cut now, or after 3, 10, 30 or 60 seconds). The name misleads anyone reading or changing the code. It should be renamed to match what it does, with no change in behaviour.

Today languageComboBox and languageLabel sit on modeTabPage. The combo box's items are the CutPower_* strings. In the constructor, OnModeChanged is hooked to its SelectedIndexChanged and its index is set to 0. OnModeChanged switches on its selected index, and RunRuleAction_Click chooses the rule action (BackupRule at index 1) from the same index. Nothing about it concerns language, so the name is just wrong. I'll rename the pair to ruleActionComboBox and ruleActionLabel everywhere they appear: the field declarations, the designer's construction and Controls.Add calls, the localisation code (including its saved-index local), OnModeChanged and RunRuleAction_Click.

The Name property comes from a string table entry. I'll leave that entry alone, since it isn't the field name and changing it could affect anything that looks controls up by Name. This has to be a pure rename. The event wiring comes before SelectedIndex = 0, so that assignment still fires OnModeChanged once. The localisation rebuild must still insert exactly five items so that the restored index stays valid. A build catches any reference I miss, and a quick check should confirm that each index still triggers the same action.